When cleaning favicons while keeping bookmarked sites, entries stored as "fake-favicon-uri:" followed by a real URL are handled wrongly. Favicons of bookmarked sites can be deleted as if they belonged to nested pages, and the prefix stripping can also eat the start of the real URL. Icons of bookmarked sites should survive the cleanup whether or not their URL carries that prefix.

Right now RemovePathFromUrl strips the prefix with TrimStart on the characters of "fake-favicon-uri:". That removes any leading run of those characters, not the exact prefix, so a URL that itself starts with letters from that set, like "ftp://…", loses part of its scheme. The nested-page test in the ignoredIconsId filter is worse: it calls new Uri(pair.Value) on the raw value. With the prefix present, "fake-favicon-uri" parses as the scheme and the whole real URL ends up in AbsolutePath. That path contains several slashes, so the count exceeds 1 and the icon of a bookmarked root page is marked for deletion anyway.

I'll add one small helper that removes the prefix only when the string starts with it, using an ordinal comparison, and returns the URL unchanged otherwise. Both RemovePathFromUrl and the slash count in the filter will use it, so the domain match and the depth check see the same URL. The domain comparison against bookmarkedUrlsDomains stays as it is. A test should check four cases. A prefixed URL of a bookmarked root page is kept. A prefixed nested page of a bookmarked site is still removed. An unprefixed URL is unchanged. A URL whose first letters fall in the old character set keeps its full scheme after stripping.